Several section-curve helpers give wrong results or quietly change their caller's data. getSectionAngleByP works out a section angle but never hands it back. When the project's tension strain limit is wide, the moment-curvature routine swaps Mx and My on the start state the caller passed in, not on a copy. splitESL changes the first point of the curve it is splitting. The max/min fibre offsets use the section parameter's angle where the local angle belongs. Each helper should return its result and leave its inputs as they were.

getSectionAngleByP takes sectionAngle as a plain double parameter. Whatever it interpolates from the two ES points around P is written to a local copy and then lost, so callers always keep the value they passed in. The intent, which the doc comment's param also suggests, is an output. Making it a ref parameter is the smallest change that keeps the bool success return. Every call site needs updating to pass ref, and callers probably need a seeded variable. A test should feed three points and check that P halfway between the first two returns the midpoint angle.

In getFaiList, esB is assigned startEs0 itself, so setting esB.Mx and esB.My rewrites the caller's object. The existing comment even admits this. I will append startEs0.clone() and update the comment. splitESL has the same aliasing: es = sPara.esl[0] and then es is presumably stepped along the curve, which mutates the head of esl. Cloning it first fixes that. A test should pin the first esl point's P, M, estc and esds across a split, and should check that the caller's start ES keeps Mx/My while the list's last entry has them swapped.

In the branch that finds max/min parts, findMaxPoint and findMinPoint are called with the local angle, but num3 and num4 project the centres using sPara.angle. Those two can differ, so the offsets come from a different axis than the one used to pick the parts. Using angle throughout makes them consistent. I still need to check whether angle can ever equal sPara.angle by construction, which would make this change harmless there.